Loading the state combo twice from the same state-data object gives broken combos. The second combo repeats the states, and the two boxes share one selection. Also, an address with a NULL state makes loading the state list fail. Each combo should list every state exactly once and keep its own selection. A NULL state should load as an empty entry.

Right now LoadStateCombo fills the shared _states DataSet each time and binds the combo to its first table. The second call therefore adds its rows to the same table, so both combos list the states twice. Both combos also bind to one data source in the same BindingContext, so picking an item in one moves the other. I could clear the table before filling it, but the two combos would still share one source and so one current position. A fresh DataSet for each call gives each combo its own rows and its own selection. The test should load two combos that share a BindingContext and check that each has the full state count. Setting SelectedIndex on the first should leave the second at -1.

The address-based loader calls GetString on STATE, which throws for a NULL. I'll guard that read with IsDBNull and put an empty string in StateFull, which matches how project codes and comments are handled. The test should add an address with a NULL state and NULL country. It should check that no message box appears and that the list starts with "" before NSW and VIC. The country combo probably still needs a look for NULLs too.